In the WR50 temperature-correction parsing, the local flag `tExtUsed` is misleading. It gets set whenever any temperature source is chosen, whether that is channel T1, T2, T3 or a fixed external temperature, not only the external one. The flag needs a name that says what it really tracks, so readers stop misreading when the config is saved.

In this parsing block every temperature-correction channel flag on `_cfg` is first reset. The loop value's text is then checked for "t1", "t2" or "t3". If none of those match, it tries to parse an external temperature, storing it in `TempCorrTExtTemperature` and setting `TempCorrChannelTExt`. In each successful branch `tExtUsed` becomes true, and only then do we call `_cfg.Save()` and the code after it. The name suggests the save only happens for the external-temperature case, but it actually happens for any selected source. That gap invites a wrong "fix" later, such as moving the assignment into just the TExt branch.

Renaming the flag to `tempSourceSelected` is the smallest change that makes the intent plain. The alternative is to derive the condition from the four channel properties after the loop. That would duplicate logic and pull in the reset-to-false state, so I'm leaving the structure alone. The behaviour stays exactly the same. When the external-temperature parse throws, the catch still leaves the flag false and nothing is saved. The flag is local, so nothing outside this block needs to change. Tests that exercise each branch should still see the same saving behaviour.